An add-on that embeds its own form XML and asks the BraleVex library to load it by file name does not get its form. The lookup searches the library's own resources instead of the add-on's, even though the library's own comment says form XML must be embedded in the add-on. LoadFormXML should find the form in the assembly that calls it, so each add-on can ship its own forms.

Today LoadFormXML calls GetXMLResource(fileName), and GetXMLResource picks its search target with Assembly.GetCallingAssembly(). Because LoadFormXML lives in the library, the "calling assembly" at that point is the library itself, not the add-on. The add-on's manifest resources are never searched, so its embedded form is not found. The comment there describes the intended behaviour correctly, but the extra hop through LoadFormXML defeats it. I don't want GetXMLResource to stop using its own caller for direct calls, since add-ons probably call it that way too. So I'll give it an optional Assembly resourceAssembly parameter that defaults to null and falls back to GetCallingAssembly(). LoadFormXML will capture Assembly.GetCallingAssembly() itself and pass it down. Existing one-argument callers keep compiling and keep the same behaviour, and I'll update the comment to match.

The test should reproduce the real situation with a genuinely separate assembly. I'll compile a tiny add-on at runtime that references the library, embeds BvAddonForm.xml, and calls LoadFormXML through the shared Common instance. The test should assert that the compile has no errors and that the returned XML contains the add-on's form uid. It should also assert that the color attribute is absent, because that is what LoadFormXML's processing is expected to produce here.